The method that checks whether a Package Manager instance is running names its locals with an opaque "PMDbu" abbreviation, as in isPMDbuRunning, processSilentPMDbuRunning and similar. Nobody reading the method can tell what "PMDbu" means, and it does not match how the rest of the method and its log messages refer to the regular and silent package manager. I want these locals renamed so they plainly say what they hold: a flag for whether each kind is running, and the process lists fetched for each. The method's behaviour, return value and logging must not change.

CheckIfPackageManagerInstanceRunning fetches processes named "PackageManager", then processes named by Constants.ProcessName_DRAVEVIOSilentPackageManager. For each group it keeps only the processes whose MainModule.FileName equals the path from GetCodesysPackageManagerExePath and logs each PID. It then returns whether either filtered group was non-empty. The arrays and the two booleans carry a "PMDbu" fragment whose meaning is unclear. The other names in the same method, packageMgrExePath and silentPackageMgrExePath, and the log text "Package Manager" and "Silent Package Manager", already use plain wording. The locals are the odd ones out.

I'll rename the arrays to packageManagerProcesses and silentPackageManagerProcesses, and the flags to isPackageManagerRunning and isSilentPackageManagerRunning. "Processes" describes the arrays better than the old "...Running" suffix, which made them read like booleans. The new names follow the regular/silent split that the log lines already use. I considered folding the two nearly identical blocks into a helper, but that is a structural change with more risk, and all I want here is clarity, so I keep the shape as it is.

All four are method locals, so nothing outside this method refers to them and no other file needs touching. I leave alone the multiProcess reuse, the repeated call to GetCodesysPackageManagerExePath for the silent path, the MainModule access that can throw, and the bare catch. This rename does not touch any of them, even though they may deserve a separate look. I'll check that every old name is replaced in the statements that call FindAll and in the final return expression, so the build fails on nothing left behind.

There is no new behaviour to test. The useful check is that the method still returns true when either a matching regular or a matching silent package manager process exists, and false when neither does. Any existing tests of this method should pass unchanged. A compile plus those tests is enough to confirm the rename kept the semantics.